A picture drawn without a template should be able to fade its strokes out and show them again without errors. Today hiding or showing a renderer can fail in that case, even when no alpha needs applying. Saving and loading a painting also leaves its file open, so a save may not be fully written and later reads or writes of the same path may fail.

EnableRendererOnAlpha reads PaintingMaterial on entry, even though the material only matters when apply_alpha is true. The hide branch already tests apply_alpha before touching mat, so the only unguarded access is that first read. When a picture has no template, for example when deriv_info.DstMat is null, that getter probably fails or yields nothing usable. A plain enable or disable then breaks. I want to read the material only when apply_alpha is set and leave mat null otherwise. Guarding every use of mat separately would spread the same check across the method. I still need to confirm that every later use of mat in the method sits behind apply_alpha the way the hide branch does.

The load and save paths open a FileStream, wrap it in a BinaryReader or BinaryWriter, and never dispose either. Declaring the reader and writer with using closes them at the end of the enclosing block. It also closes fmem, since neither is built with leaveOpen, and disposing the writer flushes what was written.

Tests should fade a picture without a template with no errors logged, and do a save-then-load round trip on the same path.